In SytezoQuestsInitState, GetEngagementValueForLastNDays takes any day count, but its local variable is called metricForLast7Days. That misleads readers into thinking the window is fixed at seven days. The name should match the parameterized window, and behaviour must stay exactly the same.

GetEngagementValueForLastNDays asks EngagementMetrics.Instance for the total turns played and the number of days played over the last nDays. When the day count is above zero, it returns the integer-division average. Otherwise it returns zero, and it also returns zero when the instance is null. The accumulator is named metricForLast7Days. That name is probably left over from when the window was fixed. It now contradicts the nDays parameter that is passed straight to both queries. I'm renaming it to metricForLastNDays and leaving the logic alone. The integer truncation, the guard against dividing by zero, and the null check all stay as they are.

A companion rename in StoreScreen is the same kind of fix. There, the value from GetTimeLeftInRewardedVideoCooldown becomes secondsLeft instead of milliSecondsLeft. Only the local name changes; the value and its use in GetTimeFormatted are untouched. Since no behaviour changes in either file, existing tests should still pass. A test could check that the method returns zero when no days are played and the truncated average otherwise.